The chat SLA sweep no longer compiles against the notification service. Its overdue and reclaimed alerts call SendToUsersAsync with named arguments that the method does not accept, which breaks the build. Holders and recipients must keep receiving CHAT_SLA_OVERDUE and CHAT_SLA_RECLAIMED notifications.

In ChatSlaSweepService, two places call _notificationService.SendToUsersAsync with named arguments eventCode and recipientUserIds. The overdue alert sends to a single-element list holding holderId, and the reclaim alert sends to the recipients list. The notification service's parameters are named systemName and userIds, so the compiler rejects the call: named arguments have to match the parameter names exactly. The fix is to rename the two argument labels at both call sites and leave every value alone. The system name strings, the recipient lists and the data dictionary with its "Type" key all stay as they are.

I could have dropped the names and passed the arguments by position. I am keeping them named because that is easier to read and does not depend on parameter order. I also will not rename the service's parameters, because other callers probably already use the names systemName and userIds. I still need to check the rest of the SocialChat code for the same stale labels. A test should confirm that an overdue sweep notifies exactly the holder with CHAT_SLA_OVERDUE, and that a reclaim notifies the computed recipients with CHAT_SLA_RECLAIMED.